Importing an XBRL instance adds the client to the register, but none of the instance's financial figures are loaded into that client's forms. The form data must then be entered again by hand. The import should also fill each form of one row a year, for the right financial year, the way saving the form does.

The page that imports the XML calls an empty ImportTransactionData after saving the client. I can build, per form table and per year, an XML node shaped like what the forms send to SaveRecord: a Form element with a CurrentYear child holding one element per field. Inside this web service, InsertRecord already knows how to write such a node for a table, client, consolidation flag and year, but it is private. It also relies on the service's objMain, hst and Uid being set, which SaveRecord probably arranges per call. I would rather not duplicate that table-specific insert logic in the page.

So I'm adding a small public SaveForm entry point. It initialises those members the same way and forwards to InsertRecord with type "0". The import can then create a wsExcelImport and call it directly for each collected form. SaveRecord's exact handling of sType still needs a look to be sure "0" matches what a form save uses. A test should import an instance carrying facts for two contexts and check that the rows land under the client, standalone, in the expected financial years.